When a zone figure starts with its vertical line, the last corner comes out wrong. CalculateZoneCoordinats and the tolerance pass (DopuskCalculate) both slightly change a vertical line's angle, so in that case the first line no longer reads as vertical when the last corner is solved. That corner then leaves the lines it should sit on. For example, the top line at Y = 5.1 no longer passes through it. The corner joining the last line to the first should be correct no matter where in the figure the vertical line falls. This applies to the zone coordinates and to the tolerance outline alike.

In this pass each straight segment decides whether it is vertical with CmpLineUgols against 90. If it is, its Angle is raised by 0.0001 so that later tan calls stay finite. The corner with the next segment then checks whether that next segment is vertical, using its raw Angle. This breaks in two ways. For the last segment, the next one is segment 0, which this same loop may already have nudged, so the exact test misses it. Also, CalculateZoneCoordinats makes the same nudge before this pass runs, so a vertical first line already arrives at 90.0001 and is never taken as vertical here. In both cases the code falls into the sloped branch and takes tan of an almost-vertical angle, and the corner moves.

The nudge must stay, because the steep-line handling depends on it. So I think the better fix is to make the vertical tests round the angle to three decimals before comparing it. The 0.0001 offset disappears under that rounding, while any real slope near 90 is well above 0.001 and still counts as sloped. I will use rounding in the segment's own test and in both tests on the next segment. The exact test in the tolerance step further down stays as it is, so a nudged line is still treated there as a very steep sloped line. The comment needs rewording to match. CalculateZoneCoordinats needs the same rounding on its next-segment checks.

For a test, I will rotate a figure so that its vertical line comes first and set the top line at 5.1. Then I will run CalculateZoneCoordinats and check that segment 0's begY is near 5.1. I will check the same thing again on DopuskCalculate's result.